The lineup icon loop in the box gacha view uses the throwaway names `i` and `obj` for the detail and the spawned icon. That makes the code harder to read at a glance. The names should say what the values are, with no change in behaviour.

The loop walks `gachaBoxContentEntity.Details`. For each detail it instantiates `boxGachaLineUpIconPrefab`, refreshes the instance with the detail, and adds it to `list` through `AddIconToNotScaling`, keyed by `GahcaBoxContentDetailId`. The names `i` and `obj` read like an index and an untyped object. Neither is true here: one is a detail entity and the other is a lineup icon. I'm renaming them to `detail` and `icon` because that is how the surrounding comment already talks about them. This is purely local, so nothing outside the loop needs to change.

I am deliberately leaving the rest alone. `GahcaBoxContentDetailId` looks misspelled, but it is a member of another type, so renaming it is out of scope. The comment also notes that calling this twice adds the icons again. That behaviour stays as it is. No test is needed beyond confirming the icons and the "remaining/total" text come out the same.